The host program that plays Rhino's part runs every step on the program's main thread, even after the Gtk UI thread is up. Real Rhino runs plug-in code on its own UI thread, and Gtk widgets can only be made there, so steps that build UI fail or act differently from how they do in Rhino. Each step should run on the UI thread once one exists. Output should stay one line per step, and shutdown should still report whether the Gtk application ended.

Today `step` calls the action directly and prints `name: result`. If the action throws, it unwraps a `TargetInvocationException` and prints the exception type, the first line of the message and the top stack frame. All of this runs on the calling thread. There is a `ui` thread running the Eto/Gtk application, but no step runs on it. So anything a plug-in builds with Gtk is created on the wrong thread. Rhino loads plug-ins on its UI thread, so this host does not behave like Rhino.

I will wrap the try/catch in an action that stores its result in a local string. When `ui` is non-null and alive, that action goes through `Eto.Forms.Application.Instance.Invoke`. Otherwise it runs in place. The printing then happens afterwards on the calling thread. I check `ui` before touching `Application.Instance` on purpose. Eto keeps whatever platform it finds the first time a thread looks at it, so the main thread must not reach into Eto before the UI is running. The exception formatting stays as it is, only moved inside the wrapped action.

The closing step has to change as well. It currently posts `Quit` with `AsyncInvoke` and then joins `ui` for up to 30 seconds, all inside the step. Once steps run on the UI thread, that join would wait on its own thread. The posted `Quit` could not run until the `Invoke` returned. So the step only raises closing and returns "raised". The quit and join move after it onto the main thread, which prints "Gtk application quit" or "Gtk application still running". A test should check that a step which creates Gtk widgets succeeds, and that shutdown prints the quit line instead of timing out.